The slab strip generator's shared routines declare their footing, pile and design-section parameters with bare type names such as Footing, FootingPile and DesignSection. These names appear to be becoming unclear to the compiler, or easy to misread, as other modules in the project gain similarly named types. The wanted outcome is that every public entry point of SlabStripGenerator names exactly the footing, footing-pile and design-section classes it means. This keeps the build stable and callers' intent clear, and strip, punching and reinforcement behaviour must stay exactly as it is.

SlabStripGenerator is a class of Public Shared routines inside the MOD_SlabStripGenerator module. Together they build slab strips for pile caps, calculate strip moments from mesh or FE results, design the strip reinforcement and check punching shear. Nearly every one of them takes the footing ByRef as a parameter typed plain Footing. Several also take a DesignSection, and GenerateInitialPunchingZone takes a FootingPile. Each of these names relies on the file's imports and module scope to find the right class.

That reliance is fragile. VB exposes a module's members project-wide, so once another module or an imported namespace has a type called Footing, DesignSection or Stage, the bare name can become ambiguous or, worse, bind to the wrong type. Matching work is under way in other files: MOD_DeepCalculator and MOD_Seismic are having Stage, Surcharge, Boring, Footing and DesignSection spelled out as MOD_StageClass.Stage, MOD_Surcharges.Surcharge, BoringHelpers.Boring, MOD_Footings.Footing and MOD_DesignSection.DesignSection. So the project-wide cause is probably a name clash or an effort to head one off. I am treating this file as part of that sweep.

The fix is to fully qualify the parameter types in the signatures: MOD_Footings.Footing, MOD_Footings.FootingPile and MOD_DesignSection.DesignSection. I am choosing this over two alternatives. A file-level import alias would hide the intent again, and it would not match how the sibling files are being written. Renaming the classes would ripple through the whole project. Qualifying in place changes no behaviour, keeps every routine name and parameter order, and makes each signature read the same as the signatures in the deep calculator. Types that are not in question stay as they are: ProjectInformation, SlabStrip, SlabStripSegment, PunchingShearPerimeter, FEpilegroup3D and ConcreteCode. MOD_PileCapResults.PileCapMeshResults is already qualified.

One point deserves care. Because these parameters are ByRef, the argument's variable type must match the parameter type for the reference to pass straight through. If any caller holds its footing in a variable of some other Footing type, it will now fail to compile or be forced through a copy, and I want the compiler to surface that. Inside the bodies, some locals are still written unqualified. Examples are Dim FT As Footing in GenerateSlabStripsRect and GenerateSlabAnyShape, and FT = f where f is now the qualified type. I am keeping this step to the signatures, so I still need to confirm that those locals resolve to MOD_Footings.Footing. The same goes for enum references such as eMaterialType.Rock in CalculatePunchingZones. The overloaded RepositionSlabStripPlacedRebars, which takes a footing in one form and strip pieces in another, must still resolve the same way after the change.

Beyond this file, other callers that pass footings or design sections into these routines may need the same treatment. That includes callers of CalculateStripsForFooting, Redesign_FootingReinforcement and CalculatePunchingCapacitiesAndChecks. Any remaining bare Footing or DesignSection references elsewhere in the project should get a sweep so the naming is consistent.

For verification, the main signal is a clean build with no ambiguity warnings or errors. Beyond that, a regression test should run a representative rectangular cap and an arbitrary-shape cap through strip generation, moment calculation, Redesign_FootingReinforcement and CalculatePunchingCapacitiesAndChecks. It should then assert the following stay identical to the current output: the strip count and widths, the ultimate moments, the chosen reinforcement, the result strings, and F.PunchingResults.RAT_MAX. It should also confirm that changes made through the ByRef footing, such as the SlabStrips contents and PunchingResults, are still visible to the caller afterwards.